Deleting unused filters, and the cleanup path that deletes every filter after its policies, fails partway. Deleting a filter shrinks the very cached list being looped over, so enumeration breaks. Both operations should delete every intended filter without throwing.

In DeleteUnUsedFilters, the list returned by GetAllAMTFilters is probably the cached filter collection itself rather than a fresh one. The existing comment already says that DeleteFilter removes entries from that same cached list. So the foreach over allFilter modifies its own source, and a List enumerator throws once that happens. The later block that deletes all filters after deleting policies has the same pattern with allFilters and DeleteFilter. I want each loop to walk a snapshot by wrapping the result in a new List of CircuitBreakerFilterInfoType. DeleteFilter can then keep editing the cache while iteration goes on undisturbed.

I could change GetAllAMTFilters to always return a copy. That would alter behaviour for other callers that may rely on the shared instance, so a local copy at these two sites is narrower. I'll also reword the comment to explain why the copy exists. A test should build several filters, mark only some as used, and check that DeleteUnUsedFilters removes every unused one without an exception. A second test should check that the delete-all path empties the cache.